The list-limit checks in TweenListPilot compare the list type by casting both the field and the enum value to int before comparing. This is noisy and hides the intent. The check should read as a plain enum comparison, with the clamping behaviour for Da_0_a_1 lists left exactly as it is now. The surrounding code has similar redundant casts that should be tidied the same way.

Both Move and the percent property setter decide whether to clamp by checking whether m_ListType is eListType.Da_0_a_1. Today each side is cast to int first, and the comparison happens on integers. Assuming m_ListType is declared as eListType, which I still need to confirm, the enum comparison gives the same result directly, so the casts only add clutter. I drop them and compare the enum values as they are. The clamp bounds stay untouched: in Move, from -m_nPercentCurrent-m_nPercentRequiredMod to 1.0f-m_nPercentCurrent-m_nPercentRequiredMod; in the setter, from -m_nPercentCurrent to 1.0f-m_nPercentCurrent. The setter still calls PositionSet afterwards.

If m_ListType turned out to be some other type, such as an int or a different enum, the comparison would no longer compile, so I need to check its declaration. This is part of a wider sweep of redundant casts. In ScoreManager, for example, the (int) on Mathf.Min of two ints goes away because the int overload already returns int. A test should pin down that a Da_0_a_1 list still clamps requests to the 0–1 range, and that other list types pass the value through unclamped.